When the player shell's "show" command dumps the ship bag, labels that the game fills with finished text, such as item counts and the wealth bar's money, come out as "Not Found" instead of what the player sees. Item names, which are g_loc_text ids, should still read as their localized text.

"show" probably runs every UIText label's text through the g_loc_text lookup as if it were always an id. That holds for labels bound to a localization key, like an item's name. But the bag's counts and the wealth bar's textMoney are written by code as final strings, often plain numbers. Looking those up misses and prints "Not Found". So the lookup should only apply when the label actually carries a loc id. Labels set directly with text should be reported as written. That is better than guessing from how a string looks, for example "numeric means raw", because a numeric string could also be a real id. I still need to check where UIText keeps track of which way its text was set, and whether other callers depend on the current lookup.

The test opens the bag from the dormitory, calls OpenItemPanel, and shows UI_ShipBag. It then asserts three things. No "Not Found" appears anywhere. textMoney equals the player's wealthlyDetailData.Money exactly. ShowPanel/Name starts with a character that is neither a quote nor a digit, which proves a name was resolved rather than an id echoed back.